The candidate-value routine is hard to read. Inside the column loop the cell variable is called `c`, inside the row loop it is called `r`, and these same letters are the integer loop indices elsewhere. The box cell is `cell3`. The names should say which cell each one is, without changing behaviour.

Today the routine builds the list of allowed values in three passes. It walks down the column with an int `r` and holds each cell in a `SudokuCell c`. It walks across the row with an int `c` and holds each cell in a `SudokuCell r`. It then walks the 3 × 3 box with both `r` and `c` as ints and holds each cell in `cell3`. Each pass removes any non-zero `Value` from `candidateValuesList`. The scopes are siblings, so the code compiles. Still, a reader has to track whether `r` or `c` means a row index or a cell, and that is easy to misread.

I'll name the cells after what they come from: `columnCell`, `rowCell` and `boxCell`. The single-letter ints stay as the loop indices, since that matches the usual convention. The loop bounds, the `!= 0` checks and the removals stay as they are, so results are unchanged. No callers are affected, because these are locals. Any existing tests on candidate values should pass unchanged, and I should rerun them to confirm.